When I select an item in the task list and the action then doesn't go ahead, the item ends up unticked even if I had ticked it before. Backing out should leave each item ticked or unticked exactly as it was, so my selection isn't silently lost.

Two handlers work on the first item in lvTask1.SelectedItems. Each one forces listViewItem.Checked to true before the rest of the work. When the code then takes the branch that does not proceed, it sets Checked to false. That is only correct for an item that started out unticked. An item the user had ticked loses its tick just because the action was abandoned. The fix is to read the item's Checked state before it is forced to true, and on the fallback path put that saved value back instead of false. The branch that proceeds stays as it is. Dropping the forced tick altogether would be a bigger change, because the code between the two points probably depends on it.

Both handlers share the pattern, so both need the same edit. A test should cover both starting states: an item that was ticked is still ticked after backing out, and an item that was unticked is still unticked.